Exporting a PST has several file-handling faults. When an attachment has no file name, the export still saves it to the attachment folder's own path instead of skipping it. Temporary attachment and HTML files from the Lotus Notes path are left behind. Subfolders that share a display name with a sibling are exported as the wrong folder. Repeated GemDomino exports get oddly growing folder names. An mbox export that fails leaves its writer open. Exports should skip nameless attachments, clean up their temporary files, walk every subfolder as itself, and release the mbox writer on failure.

In the three message-printing branches of `ReadFolderStructure`, `oAtt.Save(temporaryPath2)` runs before the `fileName.Length > 0` check. When the attachment has no name, `temporaryPath2` is just `temporaryPath` plus the separator from `StringTable.Get(5405)` plus an empty string. So we write attachment bytes to a path that names the attachment folder itself. The name check already guards the bookkeeping that follows (`attach += fileName`). The save belongs under the same guard. Then a nameless attachment is skipped, and its message is still printed. I keep the save inside the guard rather than making up a fallback name, because the surrounding code treats an empty name as "not an attachment to list."

The Lotus Notes branch sets `Variable_Attachment_Name` to null and never assigns it. It then calls `File.Delete(Variable_Attachment_Name)` right after embedding `file`. That call probably throws on a null path, the empty catch swallows it, and the temporary file stays on disk. The loop variable `file` is what got embedded, so I delete that and drop the dead local. The deletes of `TempPathForLotusNotesHtml` and `StrFilePathForLotusNotes` currently sit inside the inner block. Any path that skips that block leaves both files behind, so I move them after it closes. I still need to check that both paths are assigned on every route that now reaches those deletes.

The GemDomino export folder search runs `GemDominoExportFile += i.ToString()` for i from 1 to 199. That builds names like base1, base12, base123 rather than base1, base2, base3. I keep the base name in a local before the loop and set the candidate to base plus i on each pass. The 199 limit and the break on the first free name stay as they are.

For recursion, both branches look up each child again with `folderInfo.GetSubFolder(f.DisplayName)`. If two siblings share a display name, that lookup probably returns the first match both times. One folder is then exported twice and the other never. The enumerated `FolderInfo` `f` is already the right object, so I pass it directly. That also saves a lookup per subfolder.

`oMboxWriter` is declared inside the try, so the outer catch cannot reach it. A failure partway through an mbox export (`iSavingType == 4`) leaves the writer undisposed and probably the output file locked. I hoist the declaration above the try. In the catch I dispose it when the saving type is 4 and it is not null. I leave the success path's handling alone. Adding a finally would risk a second dispose or closing a writer that code further down still uses.

A test should convert a PST whose "Projects" folder holds a message with an unnamed attachment. It should assert that the message body ("Kickoff is on Monday.") still appears in the printed output. It should also assert that no produced file path ends with the attachment folder name from `StringTable.Get(7966)` followed by the separator. The existing "Quarterly report" check in the same test guards that named attachments still print. Later tests could cover sibling folders with the same display name and a second GemDomino export landing in the base name plus 1.